The export routines in the client's spreadsheet service store every cell's value in a local named `id`. That name makes sense for an identifier column, but it is used for decimals, longs, doubles, 32-bit integers and dates too. Anyone reading or changing this code is led to think these branches only handle key columns. That is confusing in a file that already repeats near-identical blocks in several places. Please give these locals a name that describes what they hold, in every export routine. The generated spreadsheets must stay exactly the same: same cell types, same formatting and same date strings.

The export code walks each row and column and branches on the runtime type of `dr[col]`. Decimal, long and double values are run through `Convert.ToDecimal`, and the first and third routines put those three types in one branch. Int32 values are unboxed and written as numbers. DateTime values become strings in "dd/MM/yyyy" when the hour and minute are both zero, and "dd/MM/yyyy HH:mm" otherwise. Every one of these branches declares a local called `id`, fills it from `dr[col]`, and passes it to a new `CellValue`. The same pattern appears in three routines. The first two write to a `cell` variable and the third to `cl`. The middle routine checks only `decimal` in its first branch, not long or double.

The problem is naming, not behaviour. A local called `id` holding a timestamp or a double reads like a leftover from copying an identifier-column case into every branch. I'll rename it to `value` in each numeric and DateTime branch of all three routines. `value` is generic, but it is accurate here: the variable is the cell's value, and it feeds straight into `CellValue`.

I considered collapsing the duplicated branches into one helper that returns a `CellValue` for an object, since the code plainly invites that. I won't do it now. The routines don't agree with each other: the middle one treats long and double differently from the other two, and the DateTime branches sometimes re-cast `dr[col]` and sometimes reuse a `dateTime` local already in scope. Merging them would mean deciding which behaviour wins, and that changes output. This task asks for none of that, so I'll keep this a pure rename and leave consolidation for separate work.

Scoping is the edge case I need to check. Each `id` is declared inside its own braced branch, so `value` can't collide with a sibling branch. I do need to confirm that nothing in the enclosing method or loop already declares `value`. C# rejects a local that shadows another local or parameter in an enclosing scope. I also want to make sure no `value` is in play from a lambda or property setter context that surrounds these blocks. The TimeSpan and other branches that follow may use their own locals. I'll look at them to see whether any also use `id`, but I won't touch their logic.

Nothing outside this file should need to change, because these are method-local variables with no external visibility. The public signatures of the export methods and the types they return stay the same, and so do the `DataType` assignments and format strings.

For tests, the point to pin down is that output is byte-for-byte stable. Export a DataTable holding a decimal, a long, a double, an Int32, a midnight DateTime and a DateTime with a time component through each routine. Then assert the cell data types and values: Number for the numeric ones, and String with "dd/MM/yyyy" or "dd/MM/yyyy HH:mm" for the dates. If such tests already exist, passing them before and after the rename is enough. Otherwise a small characterization test per routine would keep later consolidation honest too.